The drawing document factory cannot open drawings yet. It has no working way to read a drawing from existing storage, and none to make a new drawing from an incoming stream, such as a shared or imported file. The figure's name is also never set from where the drawing is kept. Opening or importing a drawing should give a usable document whose figure carries the storage's short name.

Today the factory has only a stub of UpdateFigureName with an empty body, and no overrides of the two Load entry points. So nothing turns DocumentLoadArguments or DocumentCreateArguments into a DrawingDocument. The figure loaders and savers in the app now gain async stream methods: LoadFromStreamAsync runs the binary or XML persistence manager on a background task, and SaveToStreamAsync writes through one. That lets the factory stay format-agnostic. It opens a stream, lets the injected figureLoader parse it, and wraps the result in a FigureDocumentStorage paired with figureSaver, so later saves go back through the same storage. I fill in UpdateFigureName to copy storage.ShortName onto the figure, so both paths name the drawing the same way.

For creation, the arguments may lack a type or a name. An empty or null Type falls back to defaultType, and an empty or null Name falls back to "Untitled.". New storage then comes from defaultStorageService. I parse the stream before creating storage, so bad input fails before any storage is made. Both paths dispose the stream, including the caller-supplied one in the create path. The cast to DrawingFigure will throw if the loader returns some other figure type; I accept that for now.

Tests should pin down:
- the figure's name equals the storage's ShortName;
- the defaults are used when Type or Name is empty;
- the input stream gets disposed.